The shared vocabulary used by the supervision layer has been renamed: feature status, thermocycler ids, job priorities, error codes, chip states, robotic and loader locations, and the NCT in-process action. The eject order for a carrier in the insert position now also needs to know where that carrier is. This job-scheduling manager still uses the old names and the old eject call, so it is out of step with the rest of the solution. It should use the current names and pass the insertion location, with scheduling, priority ordering, fault handling and eject-at-init behaving as before.

This manager runs the robotic initialization hooks, keeps the ordered list of jobs to process, handles priority changes, prunes finished jobs, and picks the next NCT action. Today it refers to FeatureStatus.LoadingError, ThermoID.One and Two, JobPriority.HIGH and NORMAL, ErrorCodes values in upper snake case, ChipState.NotAffected and Fail, RoboticLocation.LeavingLid and Std, LoaderLocation.Prepare, and InProcessNctRequestAction.NoAction. The shared definitions have moved to new names. The location manager already uses ThermoID.TC1 and TC2, and the chip association code uses ChipState.Failed and the new error codes, so this file has to follow.

Most of the work is a one-to-one rename. LoadingError becomes InFault, both where failed features are made available again before initialization and where I decide whether the working area is in fault. One and Two become TC1 and TC2 for the estimated-time availability update and for collecting chips per thermocycler. HIGH and NORMAL become High and Normal in the ordering routine. The two ManagedException codes become JobNotFound and JobPriorityChangeImpossible, and the message texts stay as they are. Prepare becomes WorkingArea when I read the NCT in the working tray. NoAction becomes NoProcess, both as the starting value in DetermineNextRequestAction and as the filter for NCTs that have no action in progress. On chips, NotAffected becomes NoJobDefined and Fail becomes Failed.

One rename is not one-to-one. The check that keeps a job alive while a chip is somewhere real used to exclude both LeavingLid and Std. The location enum now seems to have a single OutOfTheMachine value where those two were, so the condition becomes "not null and not OutOfTheMachine". I still need to check that every place that used to write LeavingLid or Std now writes OutOfTheMachine. If some path writes a different value, a chip that has left the machine would keep its job alive forever.

The other change in behaviour is StartEjectNct. Its Request now takes the location of the carrier to eject. In the after-initialization hook I already know, through IsNctInInsertPosition, that a carrier is sitting in the insert position, so I pass _locationManager.GetNctInInsertionLocation(). I could hard-code the insert location instead, but that would repeat knowledge the location manager already owns. I still need to check that GetNctInInsertionLocation cannot return null or a default value when IsNctInInsertPosition is true. InsertedNctInit is still raised after the request.

The priority-ordering loops depend only on equality with High and Normal. The Enum.IsDefined guard on the incoming priority does not care what the members are called, but if the numeric values of JobPriority changed, any callers that send raw integers need a look. The same concern applies to LoaderLocation. The association code compares the enum by order against Slot1 and Slot8, so the declared order of that enum matters elsewhere, even though this file only tests for equality.

Tests should check four things. High jobs come before Normal ones, and ties on UserStartDate put jobRef first. A job with a chip at OutOfTheMachine and in state Completed, Failed or NoJobDefined is pruned, while a chip at any other location keeps its job. A working area in InFault is reported as in fault, and InFault features are made available again at initialization. A carrier found in the insert position is ejected with the location from GetNctInInsertionLocation before InsertedNctInit fires. Priority changes on an unknown job should raise JobNotFound, and changes on a job that is no longer pending should raise JobPriorityChangeImpossible.